The chart-building code in this reporting form is hard to follow because its locals carry meaningless names like table4, num4, row3, text2, num3 and num5. Anyone trying to understand the top-rows-plus-"Others" grouping or how checked value columns are matched to chart series has to trace each variable by hand, and the existing comments refer to those opaque names. I want these locals to have descriptive names that say what they hold, with the comments updated to match. Behaviour must stay exactly the same: same rows, same "Others" sums, same series and points.

The first block splits the sorted view into two tables. Rows whose position is below Max_row, or every row when chkShowAll is checked, are imported into ValDT. The rest go into a clone whose value columns, from Ax1_hrcy onward, are retyped to Double so that Compute("Sum") adds numbers. A summary row is then built: dimension columns get "Others", and each value column gets the sum of Column_(i + totalColCnt) over the overflow rows. That row is appended only when Show All is off. Right now the clone is called table4, the position counter num4, and the summary row row3. None of those names says what the variable is for, and the comments have to make up for it.

The same problem shows up in the series-plotting loop. text2 is the name of the checkbox item being tested against CheckedItems. Inside the row loop, num3 counts value columns and is compared against list, and num5 counts series so that the n-th matching column feeds chart1.Series[n]. The comment there has to say in words what the two counters mean.

I'm going to rename only. table4 becomes overflowTable, num4 becomes rowIndex, row3 becomes othersRow, text2 becomes seriesName, num3 becomes columnIndex, and num5 becomes seriesIndex. I also considered restructuring, for example pulling the overflow sum into a helper or skipping the Others row construction when Show All is checked. I'm leaving that out. It would change control flow I don't want to touch in the same step, and a pure rename is easy to verify. The comments that mention the old names have to change with them. One is the note that the overflow table is empty when there are Max_row rows or fewer, which makes the sum DBNull. The other explains the column and series counters. If I leave those comments alone they go stale.

Scope matters for correctness. I have to make sure each new name doesn't already exist in the enclosing method, or it will shadow or clash. The loop variables i and j stay as they are, and so do item and list. The plotting method already declares num, so no new name can reuse that. rowIndex must stay a counter of all rows seen, not only the imported ones, because the comparison against Max_row depends on it counting every row. It is still incremented after each row regardless of which table the row went to. seriesIndex has to reset to 0 for every row j, just as num5 does now, so its declaration stays inside the j loop.

Nothing outside these methods should be affected, since every name involved is a local. I'd still search the file for any other use of the old names to catch a comment I missed. Renaming has no reflection or serialization concerns because locals never appear in data.

For testing, a regression check matters more than new behaviour. With Max_row at 5 and 8 source rows, ValDT should hold 5 rows plus an "Others" row whose value columns equal the sums of the remaining 3. With Show All checked, it should hold all 8 rows and no "Others" row. With 5 or fewer rows, the Others values should still be DBNull. In the chart, with a subset of value columns checked, each series should receive points from the matching checked column, in insertion order, with one X category per ValDT row. These results should match what the current code produces.